The comments about the computer's turn pacing call the ComputerPace.Quick setting "the slower pace", but that setting actually speeds the computer up. Anyone reading them gets the behaviour backwards. The comments should describe the quick pace correctly, and the behaviour should stay as it is.

Two comments misdescribe the code next to them. The first sits above the ball playback speed assignment. There, the machine's own shots (those whose Source equals LogCategory) get 3f when _hurried and 2f when Settings.computerPace is ComputerPace.Quick; everyone else's get 1f. The comment says the machine's shots play "slower at the slower pace", which is wrong, because 2f is faster than normal. The second is the summary on Pause. It returns 0 when hurried, the quick value under ComputerPace.Quick, and the normal value otherwise, yet it calls Quick "the slower pace setting".

The code is right and only the wording is off, so I'm rewording both comments to say "quick pace" and leaving the logic alone. Renaming the enum value isn't justified, since the name already says what it does. No test is needed because behaviour doesn't change. It is probably worth grepping for other comments or UI text that still say "slower pace".